The cost calculator's rapid-rate question ("Rapid chargers cost more. Use the rapid rate?") has no test for being dismissed with the device back button. We need to know that answering it this way keeps the standard rate, leaves no dialog open, and does not leave the script waiting on an answer that never comes. A regression here could leave users stuck or on the wrong rate.

The existing device-run test drives the calculator through a full session. It types 30 minutes, toggles the rapid rate through the question dialog, scans charge point CP-17, and switches back to standard, which ends on the "Back to the standard rate" alert closed with Close. Every dialog in that flow is answered with a button. Nothing covers the case where a user leaves a waiting dialog with back instead. That path is the likeliest to leave the script's await unresolved and the run reporting "still busy", or to flip the rate anyway.

I am extending the same run rather than writing a new test, because the state I need already exists after the alert: standard rate, CP-17 attached. I append another tap on m_toggle_Switch and then "back". I check that the next screen, index 12, shows the question's message, so I know "back" really hit the dialog. In the final state, "still busy" must not appear, the standard-rate line for CP-17 must still be there, and "-- dialog" must not remain. The existing final assertions already cover the last two, so I only add the first. No other code file changes with this, so the app probably already handles back on this dialog. If the new assertions fail, the dialog's dismissal handling needs a look.